When a saved window rectangle lies entirely outside the current monitor's work area, the computed intersection comes out as a non-empty rectangle. The restore logic then treats it as a real overlap and fails to re-center the window. The intersection of two rectangles that do not overlap should be empty.

IntersectRect takes the max of the two Left and Top edges and the min of the two Right and Bottom edges. When the rectangles do not overlap, the edges cross. Today the code swaps the crossed pairs so Width and Height stay non-negative. But a swap turns the gap between the rectangles into a positive-sized area. The caller's check, which centers the window when the intersection is below a certain size, can then see a large "overlap" where there is none. So a window saved on a monitor that is no longer there can stay off-screen. The right result for no overlap is a zero-sized rectangle.

Clamping fixes this: set Right to Left and Bottom to Top when they cross, instead of swapping. Width and Height then come out as zero, never negative. The comments in IntersectRect and at the call site that claim the edges are swapped need rewording to match. A test should cover a disjoint pair, where the size is zero on that axis. It should also cover a pair that only touches at an edge and a pair that partly overlaps, where the true intersection is unchanged.